Searching an organization's data should find records of its custom objects by the words in their record names, and that needs a check of its own. Today the only end-to-end test adds an object and a field, saves one record and deletes them, so nothing confirms that a new object's records can be searched. I want a test that saves three records, two containing "harbour" and one without it, searches for "harbour", and expects exactly two hits in that object's results. Adding it should not duplicate the setup already written for the existing test.

Right now the single test, ACustomObjectAndItsFieldAreAddedHoldARecordAndAreDeleted, does everything inline. It inserts an organization user, registers the primary location and the Location row, starts PlatformService and DBServiceHost, logs on, adds a custom object through DataManager and asserts that its table name is no longer unique. It then logs off and back on so the organization's objects reload, adds a Color field, saves a record, reads the value back with SQL, and deletes the field and the object. The record-saving steps are also inline: translating the object's fields as the client does, building a CustomObjectEntity, setting RecordName, LocationId and the field value, and calling SaveObjectRecord.

A search test needs the same scaffolding up to the relog, plus several saved records. Copying the whole block would mean two long setups drifting apart. So I will pull the setup into a private helper that takes an Action receiving the user and the new ObjectEntity, and pull record saving into a second helper whose field name and value are optional. The existing test then keeps only its own field, record and delete steps. Record names in the new test are the only content it saves, so the optional field fits.

The search relies on the object's table having a full-text index on its record name, and AddCustObject probably has to create that index along with the table. That is work elsewhere that still needs checking: the catalog has to have a full-text catalog available, and ExecuteSearch must include custom objects and name each result table after the object's table name. The assertion reads found.Tables[obj.TableName], so that naming is what I rely on. The search call passes false, "harbour", 10, 10, 1 and 10. I still need to confirm what each parameter means, but a limit of 10 comfortably exceeds the two expected hits.

The user also needs an administrator profile at its location, a Profile row with ProfileTypeID 50 and an Administrators name, plus a UserProfile row linking them. Defining custom objects is an administrator's job, and the object path or the search results are probably filtered by profile. Without the profile, the setup could fail before the search runs or return nothing for an unrelated reason. I will add both rows before the servers start, in the same style as the existing Location insert.

Session state needs care now that two tests share the helper and run on their own threads. I will clear ContextPusher.SessionId before the first log-on so a leftover session from an earlier test is not reused. After the job runs I will log off and clear the session id again, so a test does not leave a live session for the next one. The mid-setup log-off and log-on stay, with a comment explaining that they reload the organization's objects. Cleanup of the searched object is not attempted. The existing test deletes its object explicitly, while the search test's table uses a random suffix, so it will not collide with other runs.

The new test should pin down both matching and exclusion. "Blue harbour lamp" and "Harbour crane" contain the word in different positions and cases, and "Desert road" must not appear. Expecting exactly 2 rows catches both a missing index, which would give zero hits, and an overly loose match that includes the third record. Full-text population can lag behind inserts, so if the count comes back short I should look at change tracking on the index before doubting the search itself.